The composite key/value operation class no longer builds cleanly. It relies on unqualified generic helpers such as ConstInvalid, ConstInt, ConstReal, IsValid, Floor and IsSameValue for the key and value types, and it passes an explicit null fallback to IfNotNull. Neither form lines up with how the shared operation helpers and the null-check extension are now used elsewhere in the project. The class should compile again with exactly the same behaviour. Constants, validity, flooring, value comparison and the input/output format fallback chain must still act on the key and value parts as they do today.

This class combines a key and a value into one variable type T. Its overrides delegate to the per-type rules of TKey and TValue. ConstInt and ConstReal pair an invalid key with a converted value. ConstInvalid makes both parts invalid. IsValid requires both parts to be valid. Floor and IsSameValue look only at the value part. The InputFormat and OutputFormat getters try the cached OperationInfo<TKey>.Info first, then the cached OperationInfo<TValue>.Info, and finally fall back to base.

The trouble is in how the per-part calls are written. They are bare generic calls like ConstInvalid<TKey>() and IsValid<TValue>(...), written as though those helpers were inherited members. The same class also overrides non-generic instance methods with the same names: ConstInvalid(), IsValid(T), Floor(T) and IsSameValue(T, Int32). So the unqualified calls depend on name lookup finding a generic static overload through the class hierarchy. The static OperationInfo class is where the project reaches shared helpers, for example OperationInfo.Info<T>(), and that is probably where these generic forms now have to be called from. Naming OperationInfo explicitly on every such call stops the lookup from leaning on inheritance, and it reads clearly next to the instance overrides with the same names. I prefer this to adding forwarding methods on the base class. Forwarders would bring back the same name clash that the qualification is meant to end.

The second spot is IfNotNull. Both format getters pass a trailing null as the default result. The reflection code elsewhere is dropping that same argument from its IfNotNull calls at the same time, so the one-argument form is what the project now uses. An explicit null for a reference-typed result is probably redundant or ambiguous there. I still need to check that the one-argument overload returns null when the cache is null. The fallback chain depends on it: if either cache is missing, the ?? has to move on to the next source and not throw or yield some other default.

No behaviour should move. Every call keeps its type argument and operands. GetKey and GetValue still select the parts. The order of the ?? chain stays key, then value, then base. I also have to search for any other place in this class, or in sibling composite classes, that calls these generic helpers unqualified or passes null to IfNotNull. Those would break the same way.

For tests, I want ConstInvalid() to yield a variable whose key and value are both invalid under their own rules. ConstInt(n) should keep n in the value and an invalid key. IsValid should return false when only the key is invalid and false when only the value is invalid. Floor and IsSameValue should ignore the key. Pairing a key type with no InputFormat or OutputFormat with a value type that has one should show the value's format. Two types that have neither should fall through to base.